The first parameter of SetParticleSystem is called `num`, which does not say what it is. It actually picks which entry of `particleSystems` to activate, with -1 meaning none. It should have a name that says it is a position in that array, so callers and readers understand the method without opening it.

SetParticleSystem first deactivates every entry in `particleSystems`. Then, if `num` is not -1, it sets `main.prewarm` on that entry and activates it. The doc comment already says the value must be a valid index, yet the parameter is named `num`, which reads like a count or an amount. Renaming it to `index` makes the signature match the comment and the way the value is used. I keep the -1 sentinel, the prewarm default and the order of setting prewarm before activation exactly as they are, so behaviour does not change. An out-of-range value other than -1 still throws as it does today.

I'm not switching to an enum or adding a separate disable method. That would change the API for every caller, which is more than a rename calls for. Positional call sites don't care about the rename. Any caller that passes the argument by name (`num:`) would break, so I still need to search the project for that. Existing tests only need to keep passing: -1 disables everything, and a valid index activates only that system, with prewarm set.